When the Iridium modem powers up, the setup sequence sends "ATEn=0" to turn off command echo. That is not a valid echo-off command, so the modem probably rejects it and keeps echoing. That would confuse reply parsing. Power-up should send the standard "ATE0".

Today powerUp switches on the Iridium channel and writes its setup commands in order: AT&D0, AT&K0, AT+SBDD2, AT+GSN, then AT+SBDC, the echo command, and AT+CICCID. The test asserts this exact sequence, including "ATEn=0", so it locks in the bad text. The wrong string probably lives where the NAL_A3LAR driver builds that command list, and the fix is to send ATE0 there. I need to find that spot before I change anything. Any driver code that strips or expects an echo after this point probably needs a check too.

In this test I change the expected sequence to contain ATE0 in the same position and leave every other command and the order alone. The test still goes on to check a CSQ exchange, a "+CSQ:4" reply that gives SignalQuality 4. That checks that a reply with no echo parses. Other tests that compare the power-up sequence byte for byte may need the same update.